Two problems in the run form. First, it builds every run folder and file path with hard-coded backslashes, so runs, history files and aggregation fail wherever the separator is not a backslash, including the test setup that runs a stub zac. Second, when a run links a column at index 0 that the previous run did not compute, that column is treated as continuing from the previous run instead of starting from zero, which gives wrong initial conditions. Paths should follow the platform, and a new column at index 0 should start fresh. The form should also use ZacData from the ZacCe namespace.

RunForm builds its paths by string concatenation. The output directory line in the generated input, the history file path, the input file path in MakeZacInput, the previous run's out file in the history builder, the zac.out check in IsNormalEnd and the aggregation in AggregateResult all use a literal backslash, either as "\\" or @"\" or inside literals such as @"zac0001\". AggregateResult also checks whether OutputDir ends in a backslash before adding one. On any platform whose separator is not a backslash, every one of these paths points to a file name with a backslash in it instead of a run folder.

The fix I want is to use Path.DirectorySeparatorChar at each of these spots. Path.Combine would be tidier, but the code builds most of these paths piece by piece with StringBuilder, so dropping in the separator character keeps the structure and the diff small. I'll split @"zac0001\" into "zac0001" plus the separator. The EndsWith check gets the separator as a string, and the append gets the char. OutputDir probably already ends with a separator, so dirZacRun and IsNormalEnd end up with a doubled separator after it. That was true with backslashes as well, and file APIs tolerate it, so I'll leave it alone rather than change the join logic here.

The second issue is in the history construction. For each linked column, indexColumn starts as the column's IndexLinkedColumn and is negated to mean "not in the previous run". The loop over nameVarZac then presumably overwrites it with the previous run's position when the name matches. Later, the else branch for columns the previous run did not compute recovers the column with jCol = -indexColumn[iCol]. The trouble is index 0: negating 0 gives 0, which cannot be told apart from a match at position 0, so a new column at index 0 probably takes the "carried over" path and reads another column's profile. I'll encode the missing case as -index - 1 and decode with the same expression, so every new column, index 0 included, maps to a strictly negative value. I still need to check that the branch condition separating the two cases tests for a negative value and not for non-positive, so that -1 is clearly "new" and 0 is a valid match.

Separately, ZacData now sits in the ZacCe namespace, so the using ZacData directive goes, and the qualified ZacData.ZacData becomes plain ZacData in both the field and the constructor. Other forms that still qualify it probably need the same edit, and I should check them.

Edge cases: the separator change has no effect on Windows because the separator there is still a backslash, so existing behaviour stays the same there. For the index fix, only the sentinel encoding changes. Columns that do match the previous run keep their non-negative index, and jCol for a new column is its real index into ColumnName and ZacFixData.

Tests should drive MakeZacInput for two runs and check that the returned path equals Path.Combine(outDir, "zac0001", "zac.inp"). They should check that IsNormalEnd is false before the stub zac runs and true after, that the history file lands in the zac0001 folder, and that AggregateResult joins the run times into one continuous time axis. Another test should set up a second run whose column at index 0 was not in the first run and assert that its history starts from zero and is not copied from another column.